When several input files are processed in one search run, every entry written to the file database carries the same operation time, the moment the run started. Each entry should instead record when its own file was actually handled, so that the database's timestamps are accurate.

At the top of the method, next to bExecuteCheck and the progress bar setup, lTimeNowOp is set to DateTime.Now once. The loop over the input files (the progress bar maximum is iInputFileNum) then reads that fixed value for every file. The comment says this is the operation time written to the file database, so a long run stamps all its records with the start time, not the time each file was processed. That is the bug.

The simplest fix is to declare lTimeNowOp inside the per-file block, next to bFileSwitch, so it is evaluated fresh on each pass before the operation type (such as "MS-OUTLOOK") is checked. The variable becomes loop-scoped. I still need to confirm that nothing after the loop reads lTimeNowOp, because that use would no longer compile. A test should process two or more files with some delay between them and check that their stored operation times differ and increase in order.